The layer series matcher reports invalid source layers and match results by calling `AppContext.MainForm.method_766`. The name says nothing about what the call does. That makes this validation path hard to read and maintain. The call should go through a name that says it writes a log message, with behaviour left unchanged.

In `LayerSeriesMatcher`, the failure branch builds a message in `sbTSInfo` ("Invalid source layer: " plus the layer caption), adds the text from `sbLocTest`, and passes it to `AppContext.MainForm.method_766` with `AppConstants.ApplicationTitle` before returning false. The success branch sends `sbReport` to the same method with the localized "8165" title whenever it holds text, then clears it. Nothing is wrong here at run time. The only problem is that `method_766` hides its purpose. Other callers, such as the sensitivity form and the ARM script, use it the same way: message text first, caption second. So a single rename to `WriteLogMessage` on the main form fits everywhere.

I keep the arguments, their order, and the surrounding control flow exactly as they are. The rename has to land on the main form's declaration and on every call site in the same pass, or the build breaks. A compile check covers most of the risk. A test should confirm that an invalid layer still makes the matcher return false with the same message text. It should also confirm that a non-empty report is still logged and then cleared.